When a cash-register report is generated for a period, the number shown on the form and the printout is not the number the report will actually get. The preview should show the real number (RK/next/year) of the chosen register, without storing anything until the report is numbered.

Right now, after Raport.Fizyczne_Przesuwajace_Utworz, Numer.Text is built from RejestrKasowy's SymbolNumeracji, NumerKolejny and SeriaNumeracji. Those fields are only filled inside NadajNumer, which also calls Fizyczne_Przesuwajace_Aktualizuj and Save. So the preview shows whatever happens to be in those fields. Also, in the init code KolejnyNumer_Odswiez runs before cmbKasa.EditValue is set to Kasa, so the next free number is probably computed before the right register is selected.

I'll split NadajNumer. UstawNumer only sets the number fields and Numer, and NadajNumer calls it and then updates and saves. That avoids saving just to display a number. Generating the report then calls UstawNumer with KolejnyNumer.Value before building Numer.Text. I'll move KolejnyNumer_Odswiez after the combo assignment. It still runs when Kasa is null or not RodzajRejestru 0. The other form that refreshes KolejnyNumer needs the same UstawNumer call. A test should check that the previewed number equals the next free number for the chosen register and that nothing is stored until NadajNumer is called.